The CSV export routine walks the result table with a hand-built enumerator, manual casts, an explicit dispose check, and temporary upper-bound variables. That makes a simple loop hard to read and easy to break when edited. Make the header and row loops read as plain idiomatic C# while writing exactly the same CSV output.

Right now the export method declares a method-level DataRow dr. It gets the rows enumerator from objDB.DataTable().Rows by hand, steps it with MoveNext, and casts Current to DataRow. After the loop it checks whether the enumerator is IDisposable and disposes it. Both the header loop and the per-row column loop first save Columns.Count - 1 into loopTo and loopTo2, then count I up to that bound. All of this is the long-hand form of a foreach and simple for loops, and it hides the intent.

I'll switch the row walk to foreach over the Rows collection with a loop-scoped DataRow dr. foreach already handles the cast and disposes the enumerator when it implements IDisposable, so I can drop the outer dr declaration and the dispose block. I'll put the column bound directly in the for conditions. That re-evaluates Columns.Count each pass, but the table isn't changed inside the loop, so the bounds stay the same. I is still shared, and the header/quoting logic, str, and count++ stay as they are. A test should export a table with a header and several rows and check the output is byte-identical, including with zero rows and with a single column.